Infection's job 46 has no test for the survivor's side of a tag. When the host zombie reports tagging this player's car, the report should count only if both reported positions are within 20 units of where this client sees the cars. A counted tag should turn this player, credit the zombie and, if no survivor is left, end the round with the zombies' base pay.

The test harness cannot express this today. RPC arguments given as key=value pairs cannot carry a position written as x,y,z. This behaviour needs coverage because it decides whether a remote report is believed.

The harness's Hashtable conversion splits the whole argument string on commas and expects every piece to be key=value. A value such as zombiePosition=40,1,0 breaks this. The pieces "1" and "0" have no '=', so IndexOf returns -1 and Substring(0, -1) throws. I want to keep the existing comma-separated syntax so current tests stay unchanged. So any piece without '=' is appended, with its comma, to the previous key's value. After collecting, I convert each value: a whole number stays an int, a value containing a comma goes through Convert to a Vector3, and anything else stays a string. A different separator was possible, but it would force a second format on every test. One cost remains: a plain string value with a comma is now read as a Vector3. A leading piece without '=' would hit a null key, but no test writes that.

The test draws Bob as host zombie with a fixed seed. It first sends a tag with the survivor position at 60,1,0 and checks this player is still a Survivor. Then it sends the same tag at 40,1,0. For that one it expects "RPC GiveZombieScores(2) to Bob" in the log and "You were tagged!" on screen. After 3 seconds it expects the Zombies win screen with the caught message, XP of 5, and no exceptions.